Decimal property setters on the data objects (TotalInsuredDays, TotalWages, TotalCharges, TotalSalary, the factor properties and others) cast the rounded value through object before turning it back into a nullable decimal. That hides type mismatches until runtime and reads as a workaround. A plain, compiler-checked conversion is wanted, with the same rounding and null behaviour.

Every one of these setters passes the incoming value to GetRoundedValue with the property name. It then casts the result first to object and then to Decimal?, and hands it to SetRawValueNullable<Decimal> with the matching "pl" field name. The trip through object only works by unboxing. If the rounded result ever came back as anything other than a boxed decimal, the cast would throw at runtime instead of failing to compile. The helper probably already returns something directly convertible to decimal?, so the object step adds nothing. One of the setters carries a comment explaining the double cast; it still needs a look once the cast is gone.

I'm dropping the intermediate object cast everywhere and casting the GetRoundedValue result straight to Decimal? or decimal?. I'm not changing the helper's callers in any other way. The same edit has to go into each data object class with these setters, not just this one. A null assignment must still store null. Tests should pin that down, along with a non-null value being stored and read back rounded, and each property using its own property name for rounding.